When the peer has already reset the connection, disconnecting fails silently: the socket is never closed, the terminal connection is never told it disconnected, and the queues are left full. Separately, a new data message can start sending while another is still in flight. Both should behave correctly.

In the disconnect path, the shutdown call sits in a try block. If it throws, the catch sets socket to null and returns. The old comment says the finally block still releases syncMutex. But socket.Close and terminalConnection.SocketDisconnected are skipped, and the queues are not cleared on that path. Shutdown probably fails exactly when the remote side has reset the connection, so the disconnect is swallowed in the common failure case. I want the catch to just swallow the exception and fall through, so Close runs, SocketDisconnected fires, and the cleanup after it runs as it does on the normal path. Nulling socket first would make Close throw, so I drop that too. A test should force shutdown to throw and check that SocketDisconnected is raised and the queues are cleared.

In the send routine, the only guards are the authenticated-state check and a warning when more than one data message is waiting. Nothing stops a second send from starting while one is still in progress. I'll add an early return when isSendingMessage is set, right after the authentication check. I still need to confirm where that flag is set and cleared, probably around the actual send and its completion. Otherwise a stuck flag would stall the queue. A test should check that the next queued message goes out once the current send finishes.